The ReturnCodes enum used across the web and remote-data layers has several differently spelled names for the same "it worked" result: prc_SUCCESS, SUCCESS, ok, rcGood, TransactionSucceeded and others. Callers therefore compare against whichever spelling they happened to pick, which makes the code hard to read and easy to get wrong. Every caller, including this remote data access procedure, should use the single canonical Success name.

In this method returnCode starts out as ParadigmPlus.WebCommon.ReturnCodes.prc_SUCCESS. It is set to prc_SUCCESS again after the configurator/PK read when fireNoContentException is false, and again after the working path read when column 0 is not null. Otherwise it becomes prc_NOCONTENT. If no request flag is set, the method returns the initial value unchanged. The comment near the return also names prc_SUCCESS. Callers elsewhere are moving to ReturnCodes.Success in place of SUCCESS, ok, rcGood and TransactionSucceeded, so this procedure should return the same name. That way no caller has to know about the prc_ spelling for success.

I'm only renaming the success member here and leaving prc_NOCONTENT alone. Whether other prc_ names get folded in later still needs a look. Keeping prc_SUCCESS as an alias would leave two spellings in circulation, which is the problem I'm trying to fix. This only stays behavior-neutral if every old spelling had the same value as Success. That probably holds, but I still need to check the enum. The same applies to the NEW_MESSAGES check in GetAllMessages, which is being changed to compare against Success. A test should confirm that calling with no flags set returns Success, and that a null working path still yields prc_NOCONTENT.